The admin site tests cannot log in on a freshly created database. A new database already holds a DBMasterUserAccess setting, but it is empty, so the setup treats the master user password as present and leaves it unset. The setup should always store the correct encrypted master user password, so the login check works whatever the database starts with.

EnsureMasterUser creates the master user login and gives it sysadmin when needed. It then calls ciSettings.SetDBMasterUserPW only if the query for StringValue under All_Programs / DBMasterUserAccess in YleSettings returns Nothing. That guard assumed the row is missing only because other tests cleared the settings. A new database, however, carries the row with an empty value. Scalar then probably returns DBNull or an empty string rather than Nothing, so the password is never written and the site's login check against ctfTCMSettings fails. I could widen the guard to also treat DBNull or an empty string as missing. But a stale or wrong value would still slip through, so I will drop the guard and set the password every time.

Calling SetDBMasterUserPW unconditionally is fine if it overwrites an existing row. I still need to confirm that it updates rather than inserting a duplicate. _MasterUserSet then always becomes True. I will reword the doc comment to match. The ReportTests and QBServerHost setups have the same existence guard, so they should delete the DBMasterUserAccess row and insert it again. A test should pin down that after this setup, on a fresh database, the admin login check succeeds.